When the HUD/canvas is scaled, vehicle lock-on candidates are filtered wrongly. Targets near the screen edges get accepted or rejected because the on-screen check ignores the canvas scale. Lock-on should consider exactly the vehicles that are actually visible in the drone camera view, whatever the scale.

Right now the loop over `vechicles` takes each position from `GetScreenPosition` and keeps it only if x lies in [0, pixelWidth) and y in [0, pixelHeight) of the drone camera. The comment beside that check says distances are compared in canvas units. So `GetScreenPosition` probably returns coordinates already divided by this transform's scale, while the bounds are still raw camera pixels. With a scale other than 1 the two don't match, and the visible rectangle shrinks or grows. The simplest fix is to put the bounds in the same units by dividing pixelWidth by `transform.localScale.x` and pixelHeight by `transform.localScale.y`. Rescaling every returned position back to pixels would touch the later squared-distance comparison against `maxLockDistance2`, which already works in canvas units, so I'd rather not.

Edge cases: a scale of zero would divide by zero, and x and y scaled differently need separate divisors. A test should check that, at a scale of 0.5 or 2, a target just inside and one just outside each screen edge are classified correctly. I should also check that other callers of `GetScreenPosition` use the same convention.